A custom WPF layout panel misbehaves when children are positioned with offsets or bounds larger than the space available. Subtracting the offset from the constraint can give a negative measure size. Clamping to the outer extent can likewise give a negative arrange size, and WPF rejects negative sizes, which can crash layout or break it. Also, a child with Stretch alignment that has an explicit position is stretched over the whole arrange area, ignoring its position. Layout should tolerate oversized offsets and respect explicit positions.

During measure, the panel reduces the constraint by the child's offset: when neither value is NaN, offsetSize.Width becomes constraint.Width minus offsetSize.Width, and Height works the same way. If the offset is larger than the constraint, the result is negative and goes straight into the child's measure. In arrange, the outer-bounds clamp sets childSize.Width to extentWidth whenever extentWidth is smaller than the child width. extentWidth can be negative when the bounds sit past the available area, and the same applies to height. WPF's Measure and Arrange probably throw or misbehave on negative dimensions. I clamp each of these four results with Math.Max(0, …). That keeps NaN handling intact, because the NaN branches are untouched. I prefer this to rejecting the offsets up front, since an oversized offset is a legitimate configuration and should just produce a zero-size slot.

The alignment issue is separate. Today horzAlign and vertAlign are always taken from the FrameworkElement's HorizontalAlignment and VerticalAlignment. When the value is Stretch, childSize gets the full arrangeSize, even when an explicit pos or pos2 was computed. A positioned child therefore spans the whole panel. I adopt the element's alignment only when the position is NaN or the alignment is not Stretch. Otherwise horzAlign keeps its earlier value, which I still need to confirm is a non-stretch default. Non-stretch alignments still apply as before.

Tests should cover several cases. An offset larger than the constraint should measure the child at zero, not throw. A negative extentWidth or extentHeight should arrange the child at zero size. A Stretch child with an explicit horizontal or vertical position should keep its position and not fill the panel. A Stretch child without a position should still fill the arrange area.